Several item-related network data structures (buff info, an item-with-error result, and cloth group info) can be read from the network buffer but cannot be written back to one. We need to serialize these objects in the same wire format we decode, so messages containing them can be re-encoded symmetrically. That matters for any path that must emit or replay these messages, not just parse them.

Today each of these classes only has a decode path. The buff info reads, in order, a byte buff type, a byte source type, a ushort gene ID, an int percent, an int left time, a uint item type and a bool for whether it can be removed. The item/error pair reads a uint item ID and a prefixed string. The cloth group reads its group ID, name and VIP level requirement, then a count followed by that many ClothGroupItemInfo entries, each decoded in turn. Nothing writes these back out, so enclosing messages can't be encoded either. Messages elsewhere, such as in the friend, dance group and pet code, are gaining encode methods at the same time.

I'll add an encoder beside each decoder that writes the exact same fields, in the same order and with the matching put method for each get. For the prefixed-string reads I'll use PutString, and I should check that it emits the same length prefix GetPerfixString expects. In the cloth group I write the list count as a ushort before the elements. I need to confirm that ushort matches the width the decoder reads for the count, and that ClothGroupItemInfo has a DoEncode to call for each element. The method casing varies across classes (doEncode versus DoEncode). I'll follow whatever the enclosing messages call. A round-trip test should encode a populated instance, decode it into a fresh one and compare every field, including an empty and a multi-entry cloth list.